In the two-player fight, killing an enemy unit earns nothing. The winner should get a kill bonus that depends on the unit's price, so the victory screen shows a non-zero KillBonus and Score. Separately, the Monk's Regeneration parameter starts at zero, so upgrading it has no visible effect. It should start at a real value.

The shared Stats helper already sets a unit's cost-derived number from its price, EfficiencyKoef as price / 5f, beside cooldown, clip size and the increment steps taken from health and power. It never sets ScoreByKilling, so in the multiplayer fight a kill is probably worth zero, and the end panel's KillBonus stays at nothing. Deriving it in Stats as price / 2 gives every unit a value in one place, instead of a number hand-tuned per unit. It also scales with how costly the unit was to field. Price is an int here, so the division truncates. That is fine for a score.

The Monk lists "Regeneration" among its upgradable parameters, yet the field is never set. I'll give it a base of 2 beside Mind and MindIncStep.

Tests should check three things. The upgrade panel shows a Regeneration value slightly above 2 once the Monk is upgraded. A's Victory panel in the two-player fight has KillBonus and Score greater than 0. That fight test needs B to actually send a peasant so there is something to kill.